Mission types are compared as bare integers (1 for the secret-base main stage, 6 for facility recovery, and others) across mission UI and selection code. The numbers are opaque and easy to mistype or let drift. Every check should name the mission kind it means, with identical behaviour.

In MissionObj, SetMission hides the o button and accepts the mission when cityHp is above 0 or num is 1. The destroy-value check shows that button only when the city would drop to 0 or below, cityHp is still above 0, and missionNum is 6. Those 1 and 6 are the main stage and facility recovery. MissionInfo's name lookup ties each number to its meaning, but only through Korean comments. ChoiceData_M and ChoiceMission repeat the same literals.

I'm comparing against a Missions enum cast to int, such as Missions.MainStage and Missions.RestorationOfFacilities. I'm not changing missionNumber's type, because worldDatas stores ints and that ripples into saved data. The enum values must equal the old literals exactly, including the less-than comparison against Terrorist in ChoiceMission. Mission 2 has no named kind in these files, so it needs a look. A test should check that each enum member's int value matches the original number.